The Rollbar analytics tests only check crash reporting. Nothing confirms that ordinary analytics events reach Rollbar as telemetry. When a screen is shown, Rollbar should record a navigation entry for that page. When an API call finishes, Rollbar should record a network entry with the request URL and status code. If this mapping silently breaks, crash reports lose the trail of screens and API calls that led up to the failure. That trail is exactly what we rely on when triaging field issues. I want a test that fails if either kind of breadcrumb stops being captured.

The existing RollbarTests set up an AnalyticsService backed by RollbarCrashService and RollbarUtils. They use fake settings, hardware, storage and encryption services and a local collector. They check the crash payload: the exception class and message, and custom fields such as AppVersion, DeviceModel and UseFingerprintEnabled. Telemetry is a separate path. A screen event or an APITimingEvent is supposed to end up in Rollbar's telemetry queue, not in an error payload, so the current tests never touch it.

I'll reuse the same setup pattern. Call PlatformStandIn.Install with a temp directory, call KeepRollbarLocal, and point the endpoint setting at a LocalCollector. Then build the service and call Setup with a config that has Rollbar enabled and a Windows API key. I'll wait on RollbarInfrastructure.Instance.IsInitialized before logging anything, because telemetry recorded before initialisation probably goes nowhere. Next comes a Screen event for "TelemetryPage", which I stop straight away. Then an APITiming event named "Sync", whose URL includes the /agedcare/mobile/telemetry path. I start it, update it with HttpStatusCode.NotFound and stop it. The test needs the Screen, Timing and EnumTypes model namespaces to build and cast these events.

To check the result I'll read the queue directly through TelemetryCollector.GetQueueContent. Waiting for the collector's HTTP traffic would be the other option, but telemetry only goes out attached to a later report. Polling the queue is more direct and doesn't depend on Rollbar's flush timing. Each item's Body gets serialised with Newtonsoft and matched on JSON fragments. That avoids binding to the internal telemetry body classes, whose exact types I'd rather not rely on.

The assertions are narrow on purpose. For navigation, the body must contain "to":"TelemetryPage". For network, one body must contain the path and "status_code":"404". Using 404 instead of a success code proves the status set by Update is carried through. It is not a default value. The status is matched as a string because that's probably how Rollbar serialises it. If it turns out to be numeric, the assertion needs adjusting. Both checks go through Wait.Until, since the collector may append asynchronously. The queue is global, so other tests could leave entries in it, which is why I use Any rather than expecting an exact count.